GSOGeoSphereEntity has no constructors, so callers cannot create a sphere entity, copy one, or have native sphere pointers wrapped when geometry comes back from the engine. It should work like the other entity wrappers (box, ellipsoid, cylinder and so on), so spheres can be built and handled from managed code.

The sphere class today exposes properties like Radius but has no constructors of its own. GSOGeometry.CreateManagedInstance maps GeoSphereEntity to a call that passes a GSGeoSphereEntity pointer and false, so that internal constructor has to exist. Callers also need a public way to make a fresh sphere and to copy an existing one. Clone probably builds on the copy constructor, as it does in the group entity.

I follow the pattern used for the box, ellipsoid and cylinder entities. The parameterless constructor calls gsGeoSphereEntity_create and chains with bCloned false, which leaves the handle non-disposable in the base, so it then sets m_bDisposable to true because this object owns the new native object. The copy constructor passes the other entity's gscHandle to the base with true, so the base clones it and takes ownership. The internal pointer constructor passes bCloned through to the base, so with false it only wraps and does not own. A test should check that a new sphere and a copied sphere each have their own handle, and that disposing the copy leaves the original usable.